Several object-editing tools in the scene editor misbehave. When several objects are selected, typing an X, Y or Z position moves the first one correctly but puts the others somewhere else, because the unit conversion is applied again for each object. The X rotation typed into the rotation field does not match the slider, which sits 90 degrees off. Undoing a matrix arrangement does not bring the fixtures back to where they were. Objects and lights added to the scene are not linked to their tree row. A rotation panel can stay visible when it should be hidden. Typing a width leaves the stored current size wrong.

The position setters for X, Y and Z share one shape. They read the typed value into ret and return early if it is invalid. Then they loop over listeObjetSelected and record old positions in listeoldPos. Inside the loop they run ret = ConvertisseurManager.Convert(ret) before building the new position. Because ret is overwritten, each pass after the first converts an already converted value. With one object the result is right. With two or more, every object after the first gets a value converted twice, three times and so on. In imperial display mode that drifts badly. The fix is to convert once, right after the early return and before the loop, in all three setters. The comment saying typed values are in display units moves with it. I will keep the conversion inside the setters rather than moving it to whatever reads the field, because the other paths into these setters probably expect display units too.

The matrix layout loop builds a list alongside moving each matriceProj entry to centrePos plus its offset. It adds the transform position after the move, so the list holds the new positions. Everything about how the list is used suggests it is the "before" state for undo, the same role listeoldPos plays in the setters. An undo built from it therefore restores the arrangement it is undoing. I will record the position before assigning the new one. Nulls are already skipped by the null check, so the list still has one entry per existing fixture. Whoever consumes it probably indexes fixtures the same way, and that is worth a check.

RotationXViaInput and RotationXViaInput2 wrap the input into 0..360 with a single wrap. The X slider carries a 90 degree offset that the typed path ignores, so typing an angle and dragging to it disagree. I will add 90 before wrapping in both functions and update the summary's examples to match: -120 becomes 330, 310 becomes 40, and -490 is still out of range after one wrap. I will not make the wrap a true modulo here, since that is a separate behaviour change.

When an object tagged OBJET or a light tagged LIGHT is activated, windowTree.AjouterElement is called and its return value is dropped. GizmoSelect has a targetUI field for its tree node, and GroupeManager has one as well. Left unset, anything that highlights or removes the row from the object side finds nothing. I will assign the returned node to the GizmoSelect's targetUI. This assumes both tags always carry a GizmoSelect, which fits that component being on every object and fixture.

In the rotation panel visibility code, panel2x is hidden only when nb is 0. When nb is 1 it is never hidden, so it can stay stale from an earlier state. I will hide it unconditionally before the nb checks. Any branch for larger nb that shows it can still turn it back on.

In the width scaling path, gs2.dimActuel.x is set to ret, the raw typed value. The object's actual scale is the old scale times dim, so this is probably wrong for proportional scaling or after unit conversion. Setting it to dimDepart.x times the new scale keeps dimActuel consistent with the transform. The Y and Z branches may have the same issue and need a look.

Tests should pin down several things. Setting X with three objects selected in imperial mode should give all three the same converted X. Typed rotation should match the slider for 0, -120 and 310. Matrix undo should restore the original positions. A newly added object's targetUI should be non-null. panel2x should be hidden when nb is 1.